The abstract character motor drops whatever it is given. Setting the desired movement or facing direction has no effect, so controllers feeding player input into a motor get a character that neither moves nor turns. Subclasses need the last requested movement and facing directions, capped to unit length, and a sensible initial facing.

At present CharacterMotor exposes desiredMovementDirection and desiredFacingDirection as setters with empty bodies, and Start is empty, so nothing survives the assignment. The input controller writes the movement setter every frame and the facing setter whenever there is input, and NormalCharacterMotor means to read the values to rotate and move through the platformer. Without stored state it has nothing to work with. I'll add protected fields for movement and facing so derived motors can read them directly. I'm choosing protected fields over public getters because only subclasses consume them.

Each setter clamps its value with Vector3.ClampMagnitude to length 1, and Start seeds facing from transform.forward. Clamping keeps a sub-unit walk vector intact, so walkMultiplier still slows the character, but diagonal input can't exceed full speed. Seeding facing keeps a new character from snapping to a zero direction before any input. Tests should cover three things: an oversized input comes back clamped, a short one is unchanged, and the facing before any set equals the spawn forward.